The controller layout screen always shows a single controls picture, whatever device the player is using. It should show the keyboard picture on keyboard and mouse, the gamepad picture once a pad is used, and switch back when the player returns to the keyboard. The prompt's button icon already follows the device this way.

Right now the controller layout screen's canvas gets a background image and one plain "Controls" image, and SUIControllerLayout is wired to the background only. Nothing reacts to the input type, so the hint is wrong for half the players. The interaction prompt's icon already swaps with the device. For the controls picture I want to reuse SUIChangeBetweenObjectsByInput rather than write a sprite swap inside SUIControllerLayout. As the names suggest, it probably toggles one object on for the gamepad and another for the keyboard. So "Controls" becomes a plain UI holder with two child images, ControlsGamepad and ControlsKeyboard, handed to it as go_gamepad and go_keyboard. I still need to check which of them it shows at start when no pad is connected.

The existing prompt-icon test can grow to cover this. After entering the game, the keyboard child is active and the gamepad child is not. After a pad button tap, that flips. After a LeftShift tap with no joysticks left, the keyboard child is active again. The test should find the objects by the path ControllerLayout/ControllerLayoutCanvas/Controls.